The player's Tap helper only delivers a click to the nearest click handler on or above the target object. Controls that react to the pointer going down, or that expect a press before a click, don't behave as they do under a real finger. Tap should press the control, then click it, so scripted taps match real ones.

Right now Tap walks the components on the object at path and, if nothing there fits, the ones above it. It picks the first component that has a one-parameter OnPointerClick. It builds the event argument through that parameter type's constructor with the fewest parameters, passing all-null arguments, then invokes the click and returns. A control that does its work, or sets up state, in OnPointerDown never sees the press. So a scripted tap can differ from a real one.

I'll keep the same handler search and build the event object once. If the chosen component also exposes OnPointerDown, I'll invoke that first with the same argument, then the click. A handler with no OnPointerDown still gets the click alone, as before. I'm not adding a pointer-up call, and probably nothing else needs to change. A test should check that a control with both methods sees the down before the click, with the same event object, and that a click-only control still works.